The shared button helper in GameUi produces only two looks today: the plain default and a filled primary, which is cyan or gold. Every button is also full height and stretches to fill its row. Chat and similar screens need quieter variants beside the filled ones: an outlined button, a borderless one, a smaller size, and a button that stays the width of its label. Without these, secondary actions look as heavy as the main ones and crowd the layout.

At the moment, GameUi.Button builds the label as its own TextBlock. It gives the button a Cyan or Gold background only when primary is set, otherwise it keeps the default look, and then it wires Click to run the action. Callers have no say over border, size or width. I'm adding optional parameters that all default to off, plus fill defaulting to true, so existing call sites keep their current behaviour. For secondary or subtle, the branch hangs off the primary check as an else-if, so primary always wins. Both get a transparent background. Secondary gets a one-pixel border brushed from the theme's LineColor with a fallback colour, and subtle gets no border at all.

Compact and fill are independent of look, so they are separate checks. Compact sets a smaller height, padding and margin, and shrinks the label's font by casting Content to TextBlock. That cast depends on the label staying a TextBlock, so the order matters: these checks run after the content is set. Turning fill off aligns the button left so it keeps its natural width. A test should check that primary together with secondary still comes out filled, and that a compact button's label font size changes.